The calibration-loading code picks the 40x path by comparing Magnification against a bare literal 40, with a trailing "// 40X" comment to explain it. This happens in both the spatial (Gen2) check and the EDF check. The 40x value should come from the one named definition the configuration database already exposes, so the meaning is clear and the two checks cannot drift apart.

Right now the Gen2 spatial branch writes SpatialXAlignOffsets and SpatialYAlignOffsets into the Gen2 offset fields when SpatialMagCalibration is false or Magnification equals 40. The EDF block goes to the plain 40x kernels and offsets under the same kind of test on EDFMagCalibration. Both tests hard-code 40, and only a comment says it means 40X. The ASSIST class in ConfigDBMC, which this file already writes to through ConfigDBMC.IConfigDB.InspireDB.ASSIST, has a MAGNIFICATION_40X value. I'll use that in place of the literal, and add a using for ConfigDBMC so the short ASSIST name resolves. I also need to check that the plain name ASSIST doesn't clash with anything in the XIFF namespace. The closing-brace comment on the EDF block should be updated to match. The inline "40X" comments can go, because the name now says it.

This is a pure renaming for readability. It changes behaviour only if MAGNIFICATION_40X doesn't equal 40, or has a type that compares differently with Magnification, so I need to confirm its value and type. Related cleanups elsewhere swap bare numbers for named constants in the same way. A test should pin down that a 40x file, and a file with the calibration flag off, still write the plain 40x offsets and kernels. It should also confirm that 20x and 60x files with EDF mag calibration still go to their own fields.